The group-data branch stores the result of ObjectHandler.CreateTagView in a local named `str`, which says nothing about what it holds. I'd like it renamed so the name says it is the rendered tag view. The same goes for the matching code elsewhere, to make this block easier to read. Behaviour must not change.

When the _IsGroupData attribute is true, this block calls ObjectHandler.CreateTagView with User, RunOption, FilterType.MainFilter and BaseDetail.GetList(). It keeps the result in `str`. If that result is not empty, it adds a Division item named after the object plus "Group", sets the item's Value to the string and appends the "sp-c-12" class. It then checks for ClassGroup. The only problem is the name: `str` gives no hint that it holds the tag view output. I'll rename it to `tagView`, which matches the method that produces it.

This is a pure rename inside one block, so the call, the emptiness check, the item name, Value and classes all stay exactly as they are. The near-identical block in another class, which passes BaseDetail directly, gets the same rename. So does the ShortCodes prefix variable `ss`, which becomes `prefix`, to keep naming consistent. Nothing new needs a test. The existing behaviour with empty and non-empty tag views should simply still pass.